The board's tests only cover half of each case they claim to cover. The hidden-note test checks that the creator still sees the note, but never checks that someone else does not. The theme test checks only a dark system, where GTK_THEME ends in ":dark". A light system's seeding could be wrong without any test failing. I want both sides of each behaviour pinned down, so that a regression in the negative or light path gets caught.

Job18 is already a Theory, but it has only the ("alice", true) row. Because of that, the "only for its creator and the organiser" part of its name is never exercised for a third user. Adding ("bob", false) costs nothing, since the body already takes login and kept. Job28 is a Fact. It sets GTK_THEME to "Adwaita:dark", joins the board, restores the variable, and then asserts that the "Mode" preference is 1 and that the camera background is the near-black colour. After that it forces Mode to 0 and toggles twice.

I'm turning Job28 into a Theory with rows ("Adwaita:dark", 1) and ("Adwaita", 0). The seeded mode becomes the expected value, and the expected background after joining is the dark colour when mode is 1 and Color.white otherwise. The part after PlayerPrefs.SetInt("Mode", 0) stays the same in both rows: the first toggle gives dark and the second gives white. I'm pulling the dark colour into a local so it isn't written twice. It has to match the near-black value the board builder uses for the camera's theme. That builder is now being reshaped around a shared theming helper, so a light row is a useful check that the light colour is still white.

Restoring GTK_THEME right after JoinBoard still matters, because the light row must not leak "Adwaita" into other tests. It also matters that the light row still depends on whatever seeds Mode reading GTK_THEME without a ":dark" suffix as light. I should probably confirm how that detection parses the variable.